Exporting a video to a network share fails. When the export folder is a UNC path such as \\server\share, the file name that gets built loses one of the two leading backslashes. The file then points at the wrong place. Local folders, with or without a trailing backslash, must keep working.

The code builds m_strExportVideoFileName_Temp by joining m_strExportVideoPath, a backslash, the file name and ".avi". It then replaces every double backslash in the whole string with a single one. That cleanup is meant to remove the doubled separator that appears when the folder already ends in a backslash. But it also turns the leading "\\" of a UNC path into a single "\". The result is a rooted local path, so the FileInfo check and the export look in the wrong place.

The fix is to leave the first character alone and run the same Replace only on the rest of the string. A leading pair then survives as one kept backslash plus one backslash that has no partner. A doubled separator anywhere later still collapses. I prefer this over switching to Path.Combine, because it keeps the current behaviour and the trailing-backslash case unchanged. Substring(0, 1) cannot fail here, since the string always holds at least the added separator and ".avi".

A test should cover four cases:
- a UNC folder with and without a trailing backslash, which should give \\server\share\rec.avi
- a local folder with a trailing backslash, which should give C:\Export\rec.avi
- a local folder without a trailing backslash, which should be unchanged